EngineLocator.Best says it always returns a conversion engine, but when Microsoft Office is not usable for a family and no LibreOffice install is found, it returns and caches null. Callers trust the signature, so the compiler never warns them and a missing engine turns into a null reference failure somewhere else. The "no engine available" case should be visible in the type, so callers must handle it.

Right now Best falls back to LibreOffice when the Office probe fails for a family. If _libreOfficeProbe finds no path, the local engine stays at `null!` and that is what gets cached in _choices and returned. The comment next to it admits the return type is non-nullable even so. The `out engine!` on the _libreOffices lookup is the same trick. The code already treats "no engine" as a normal result that stays cached until Refresh. Only the types hide it, and that is why callers get no warning.

I could throw when nothing is found, but that would change behaviour and would fight with the caching, which saves the missing result on purpose so the probes don't run again. So I'm making the result honest instead. Best, the _choices value type and the local all become IConversionEngine?, and the null-forgiving operators go away. _libreOffices keeps non-null values, since only real engines are stored there. Best is virtual, so overrides and mocks need the new signature, and each caller probably needs a null check with a clear "no engine" error. Tests should pin down that Best returns null when both probes fail, that the null is cached until Refresh, and that two paths differing only in case reuse one engine.